Some code in the Markdown rendering helper, and in the Word tool classes, is harder to read than it should be. It uses single-use temporary variables and names that describe the wrong thing, such as a length called an index. I want it tidied so the intent is obvious to the next reader. Rendering, parsing and tool behaviour must stay exactly as they are today.

In the renderer, `CreateHeader` computes a local `fontSize` only to assign it to `para.FontSize` on the next line. The image branch also builds a `bitmap` local just to set `img.Source`. Both can become direct assignments without any change in effect. The inline parser is worse. It holds `Math.Min(nextPatternStart - idx, text.Length - idx)` in a variable called `endIdx`, but that value is the number of plain-text characters before the next pattern, not a position. It is passed as the length argument to `Substring` and added to `idx`. Calling it `plainLength` makes that clear. I'm keeping the `> 0` check, the trailing "  \n" hard-break trim, and the else branch exactly as they are.

The same tidy-up covers the tool classes. The image-insert tool gets shorter null-conditional parameter reads and names like `commaIndex`, `imageBytes` and `insertRange`. The paragraph-replace tool gets `paraRange`, and the find/replace tool gets `countRange`. The `(char)7` casts become `'\x07'` literals. The renames are purely local, so the risk is low. The check is that existing rendering and tool outputs come out identical: header font sizes of 15 or 14, segments split at the same offsets, and the same replacement counts.